When the selection covers merged areas that sit side by side, inserting an expression does not give each area exactly one expression. Some areas get none, and the expression lands twice in another. This happens both when the expression is written into the cell and when the SHARP option puts it in a text box over the cell. Each merged area in the selection should get exactly one expression, at its top-left cell, however the areas are arranged. Cells that are not merged should keep their current behaviour. Designers who merge columns next to each other currently get broken templates.

Both branches walk `ExcelApp.ActiveWindow.RangeSelection.Cells` and, for merged cells, keep a counter `i` and a flag `blnFirstFlg`. The first merged cell visited writes the expression, either as `r.Value2` or as a textbox from `Shapes.AddTextbox`, and sets the flag. When `i` reaches `r.MergeArea.Cells.Count`, both are reset. This only works if all cells of one area are visited one after another before the next area starts.

The enumeration goes row by row, so two areas side by side interleave. Take two vertical areas, B2:B3 and C2:C3. B2 writes and sets the flag. C2 is skipped because the flag is set, but it brings `i` to 2 and resets everything. B3 then writes again into the B area. C3 only bumps the counter. The C area ends up with nothing and the B area gets a second expression. That second call to `GetExpression` probably also uses up an id.

I could make the counter per area, keyed by the area's address, but that is still bookkeeping over visit order. The simpler test needs no state: write only when the cell is the area's top-left cell, that is, when `r.Row == r.MergeArea.Row` and `r.Column == r.MergeArea.Column`. Each area has exactly one such cell, so the result no longer depends on visit order or on how big the area is. This also removes the local `i`, `blnFirstFlg` and `count` in both branches. The textbox placement from `MergeArea.Left`/`Top`/`Width`/`Height` stays as it is, and so does the non-merged path. The comment about visit counting needs rewriting to describe the top-left rule.

One case needs a look. If the selection starts partway into a merged area, Excel normally widens the selection to the whole area, so the top-left cell should still be visited. I'll assume that holds.

The test should build a template with two vertical merged areas side by side and insert an expression once without SHARP and once with it. In the first case it checks that B2 and C2 each hold their own expression, with consecutive result ids, and that B3 and C3 are empty. In the second it checks that one textbox is anchored at the top-left of each area.